The last step of the event story (quest 6, step 2) is not played by any battle page. Nothing confirms that it runs from start to finish. Its final wave is led by a boss. That step should show the boss warning when the boss wave begins and switch to the boss's music, which is loaded before the battle starts. The boss should finish its entrance and then fight normally. Defeating it should win the battle and give experience on the results screen. Without this, the story's ending could stall or play wrongly, and players would not notice until they reach it.

The battle tests already cover a lot. Selecting a quest, starting a battle through `TestGame.StartBattle`, building a page with `BattlePage`, and running frames with `EngineLoop.RunUntil` are all exercised. None of them plays quest 6 step 2, which is the only place where a boss leads the final wave. So the whole path is unchecked: `BattleStartData.SetFromOnlineData` picking up `bossBgm`, the loader's warning effect and music player, the boss's appear behaviour handing control back to its brain, and the win leading to a `BattleEffectModel`. Some of that path probably needs fixes in other files before it holds together. Which files and what fixes still needs a look.

For the entrance, I don't want to depend on a real animator controller in the test prefab. I'll add a small `Entrance` behaviour instead. In `LateUpdate` it watches layer 0. Once the "Base Layer.appear" state reaches normalized time 1, it plays "idle", the same thing a boss controller does. The `entered` flag is there so that after the first completion it keeps forcing idle while the state is still appear. Next to it I'll attach `AppearAI`, so the brain's mode is driven the way a real boss's would be. I'd rather do this than poke `brain.mode` directly, because that would skip the very hand-off I'm trying to check.

The test has to pin down several things. The quest's last wave starts with an `EnemyType.Boss` and the read start data carries a boss clip. The warning fires while `waveNumber` is 1. After the boss appears, `loader.bgmLoader.clip` is that same clip. The boss starts in a mode other than `BattleUnitMode.Normal` and reaches Normal within 300 frames. The battle is then won with `waveNumber` at 2. I'll delete any existing `BattleEffectModel` before running, so its appearance afterwards really comes from this win. I'll also wait for page switching to finish before checking that `playerGainExp` is positive.

Timing is the part most likely to go wrong. The frame limits need to be generous, 20000 for reaching the boss and for the win. The entrance limit needs to be tight enough that a boss stuck in its appear mode fails rather than stalling until the battle is won another way. The page is destroyed at the end, as the other page tests do.